On first run, with no saved position, the main window should fill three quarters of the screen's working area and be offset by a quarter, ending at the bottom-right corner. Today it opens far smaller than that, so a new user starts with a cramped window.

The first-run branch runs when savedLocation is -1,-1. It sets Width to targetScreen.WorkingArea.Width \ 4 * 3, and Height the same way. In VB, * binds tighter than integer division \, so this is Width \ 12, a twelfth of the area, not three quarters. Left and Top are right: they use CInt of the area origin plus a quarter of Width or Height, computed with floating division. The fix is to put brackets around the division so it runs first, giving (Width \ 4) * 3. That also keeps integer maths. Writing Width * 3 \ 4 would work too, but it can give a different result when the size is not a multiple of 4, so I stay with the quarter the comment describes. On 1920x1040 this gives 1440x780 at 480,260, as the comment states.

A test should start the form with first-run settings and check the full bounds against the primary screen's working area. When a size is not a multiple of 4, CInt of a quarter may round differently from \ 4. The right edge may then be off by a pixel, and a bounds check built with \ could fail. This probably needs a look on such screens.